The pause/dialog frame drawn behind the HUD skin does not cover the full panel. Its body and its top and bottom edge bands stop short of the right side, so the frame looks cut off. Please make the body and both edge bands fill the full width of the frame's bounds. Separately, this skin layout code is very hard to maintain: many of the members it uses on widgets, sliders, styles, settings and the pause menu have short, meaningless names. Give them descriptive names so the code says what it does, with no other change in behaviour.

In `DrawFrame`, the bounds rectangle is built from the frame's position, and then `DrawGrid` is called three times. One call draws the body. The other two draw the top and bottom edge bands, each `height * 0.15f` tall. All three calls pass `bounds.Left` as the x coordinate and `bounds.CenterX` as the width argument. CenterX is a coordinate, not a size. When Left is zero, that makes each grid half the panel wide. When Left is not zero, the width is Left plus half the width, which is also wrong. That mismatch explains the cut-off frame. Passing `bounds.Width` in all three places makes each grid run from Left to Right. I am not going to offset x or clamp anything else. The gradient colour order on the two edge bands and the `opaque` override of alpha to 100 should stay exactly as they are.

The rest of the work is naming. The file reaches into other types through members whose names are unclear. On every `ChildWidget`, `fzo` and `fzp` are plainly the width and height: each glow helper centres on `y + h * 0.5f` and spreads out from `x + w / 2f`. `Settings.ftf` picks the compact width and height, so `TouchControls` reads right. On `Slider`, `fzr` gates the disabled colour and `cxo` produces that colour, so they become `IsEnabled` and `ToDisabledColor`. On `SliderStyle`, the `dd*` fields map onto the properties the slider already reads back: `Renderer`, `ThumbSize`, `TrackPadding`, `BackColor` and `ThumbColor`. On `TextBoxStyle` and `SelectionStyle`, the `dc*` fields line up with the `TextId`, `BackColor` and hover-style names the sibling styles in this constructor already use. For the `sliderBatch` calls, I will use `Begin`/`End` around the draw calls and give the three write helpers names. The `StringTable` lookup becomes `Get`, and its numeric ids stay unchanged.

The pause menu methods also get names. `bsl(true)` becomes `SetVisible(true)`, `bsm` becomes `ResetParticles`, `bso` becomes `EmitRing` and `bsq` becomes `SpawnDebris`. These names should describe what each method does to the menu's effects, so I need to check them against the method bodies before settling on them. The three `Resources` handler slots become `Typeface`, `IconSet` and `Theme`. The binding code invokes `Typeface` when a dialog opens, so its assigned handler, `ShowHud`, still fires at the same moment.

Renaming these members in place is the only sensible route. Adding wrappers or aliases next to the old names would leave two spellings for each member and keep the unclear ones alive. These are member renames on shared types, so every other user has to move at the same time: the dialog binding class, the results overlay (which reads the touch setting and `StringTable`), the toolbar icons, and probably many more. I will build the whole project afterwards so that no stale reference survives.

Two renames need extra care because the target names are already common. `ScalableWidget.gbg` becomes `TextWidth`, which matches how `TextBox2` is treated in `DrawStandard`. Before relying on that, I should confirm it is really the text width and not some other measure. I also need to check that no class ends up with two members that now share a name, such as `Width` or `BackColor`.

Tests should check that `DrawFrame` asks for grids spanning exactly `bounds.Width` starting at `bounds.Left`, both when Left is zero and when it is not. They should also check that the edge bands sit at y and at `y + height - edgeHeight`. For the renames, the existing rendering of sliders, text boxes and selections should produce the same output as before. A compile of the full solution is the real guard there.